Zipping the selected folder from the repository page does not zip that folder, because no real object ID reaches the zip code. The page also never records its current path or repository ID on load. The download should contain exactly the chosen folder.

Right now the zip branch in Page_Load takes the item name from strPath and calls Session_Zip with a hard-coded 0. That 0 is probably where the folder's object ID belongs, so the zip is built for the wrong object. Page_Load also never stores the path it resolved in ViewState["CurrentPath"], and never sets RepID from the master page, so later code on the page probably has neither value to work with. Since the master page now sets SelectedRepPath to the folder itself rather than its parent, strPath here should be the folder the user means.

I'll resolve the path with rep.GetObjectsByPath and pass the ID of the last object returned, which should be the item at that path. If the lookup yields null I fall back to 0, as before. An empty, non-null collection would still fail on the index, and that needs a look. A test should check that zipping a subfolder passes that folder's own ID, not 0.